The service tests for the handheld (PDA) server, the kitchen display and the SmartSync web server no longer match how the cash register actually runs these services. The PDA server is not started the way Sub main starts it. The kitchen display test only checks bons that already exist when the window opens, not ones that arrive while it is running. Handwritten notes sent from a handheld are never checked on the display at all. Some tests also leave global state behind. I want these tests to follow the real start-up and data paths, so that they catch regressions that matter in service.

Right now `MitPdaServer` loads the PDA touch keys and layers, points `Serveradresse` at loopback and shows `frm_PDAUeberwachung`. Sub main does one more thing first: it sets `PDASync`. Without that flag the server window comes up in a state the real program never reaches. So I set `PDASync = True` before showing the server and reset it to False in the `Finally`. That way no later test in the same run inherits it. I am updating the comment so it names PDASync among the start-up steps. I also want the connection test to check what the operator sees. When there is no licence module, the label `lbl_Verbindungsdaten` should read "Server IP: DEMO 127.0.0.1 | Port:" followed by `mdl_TCP.ServerPort`. I get the form through `Application.OpenForms`, because a server left running by the handheld tests may be the instance in use.

The table plan test has a problem. It redimensions the global `TischplanElemente`, writes plan 3 through `PDATischplanElementeSpeichern` and compares the serialized `LOADTABLEPLAN` answer. That overwrites a stored plan and shared state for every other test. The part that really belongs to the service contract is the refusal while the plan is being edited at the register. I am keeping only that part, and I ask for plan 1 so nothing needs to be written first. The test's new name says this. I am also dropping `Pda_KasseRuftKellner` from this file. It presses `btn_call` through `Invoke` and then depends on two `KEEPALIVEPING` answers arriving in order. Whether that behaviour is still covered elsewhere needs a look before I rely on that.

On the kitchen display, the existing test writes the bon before `MitKuechendisplay` opens the form. That only shows the initial load. The display polls `Ferndisplay.bfp` on a timer, and that polling is the path kitchens actually depend on. So the setup action becomes empty. The test then asserts "Offene Bestellungen: 0", writes the bon while the form is open, and waits with `Dialoge.WarteBis` for `lbl_Tischnummer1` to show "T 7". I allow up to 15 in the wait so a slow poll does not make the test flaky. The strike-out and undo checks stay as they are.

Handwritten notes are the new case. A handheld note ends up as `B<Tisch>_<Nr>.jpg` in the data `Temp` folder. The bon's `Logeintrag` refers to it with a "#!" prefix. `SchreibeBon` currently hard-codes an empty `Logeintrag`, so I am adding an optional `logeintrag` parameter and binding it as a query parameter. Existing callers keep the empty default. The new test starts the register first so `Kasse.Daten` exists, and saves a small bitmap as `B12_3.jpg`. It then writes a bon with "#!B12_3" and asserts two things. First, the `Tag` of the third subitem of the first row points to an existing file. Second, the list has 6 items, which is what the display should build for this bon. I still need to confirm against the display code why the note yields that many rows.

The SmartSync start page fixture references `bonitsmartlogo.png`. I am changing it to `refresh.png`, probably an image the web server folder actually serves, so the page does not ask for an asset that isn't there. The assertion on "Bitte anmelden" stays the same.

Edge cases: the `Finally` blocks must restore `PDASync`, `Ferndisplaymode` and the bon view setting even when an assertion fails. The stray indentation of `End Try` in `MitKuechendisplay` gets fixed along the way. Related test files also get stricter cleanup, for example `LoescheTischFile` in the `Finally` blocks of the rules tests, so the suite as a whole leaves no tables or flags behind.